After a till program restarts, debits that were saved parked on the sales day are not offered again in the list of parked debits when the day is reopened. A cashier cannot find them to take them up and finish them. Reopening the day should list them as parked again.

Right now the V4 test parks a debit and checks that ligvte.enattente is true. It then calls j.LoadDebit on the same in-memory journée with the known number. That never exercises a restart. Ouverture only finds or creates the entvte row and returns LoadFromEntVte, so a freshly opened day holds none of the parked debits, and the cashier has no way to see them short of already knowing the no_ligvte. The fix belongs in Ouverture. It selects the day's ligvte rows that have enattente set and quarantaine = 0, in n_debit order, loads each one with LoadDebit, and re-parks it with MetAttente. Doing this once at opening, instead of having every caller query the database, keeps GetDebitsEnAttente as the single place to look. A parked row with a null enattente counts as not parked.

The test should now reopen the day with mag.Journee(c). It should check that GetDebitsEnAttente yields exactly one debit and take that debit up with RepriseDebit. It then completes and finishes the debit in its existing row, and confirms that the next debit is numbered after it.